Every enemy's motion tables repeat the same wrapper on each entry: each Motion is built from an explicit new ActionMethod(...) around a method name, even though the delegate type is never in question. In files with dozens of entries this noise buries the parts that actually differ per step — the method, its parameters, the frame count and the animation. The constructions should read with just the method name as the first argument, across this enemy and the others that use the same pattern, while behaviour, timing and parameters stay exactly as they are.

This enemy's constructor fills motionPatternDictionary for three states. Idle is a single Stay for 60 frames. Active alternates Stay and ChaseParabolically (4.0f, 8.0f, -0.5f, 0 for 33 frames), with one Stay lasting 1+Base.Randomizer.Next(120) frames. Hurt is GoBackward at 4 for 8 frames, Stay for 48, then GoForward at 0.5f for 64. Each step is written as new Motion(new ActionMethod(X), ...). The explicit delegate construction adds nothing: C# method group conversion turns a bare method name into the delegate type the Motion constructor's first parameter expects, and the result is the same delegate bound to the same instance method.

My plan is to drop the wrapper and pass the method group directly. I considered lambdas, or a small factory or extension method for building motions, but both add indirection for no gain, and a lambda would make a new closure that changes nothing useful. The plain method group keeps each line closest to what it was and removes only the noise. The Motion constructor's signature does not change, so callers elsewhere keep compiling.

What I need to watch: the conversion works only if there is a single applicable Motion constructor overload for a method-group argument. If Motion had overloads taking different delegate types, a bare name could become ambiguous, so I need to check the Motion constructors before relying on this. The same goes for methods such as SummonRedFire, JumpChase, Drift, JumpErratically, Chase and AimThrowParabolicApple in the other enemy classes. Each must still match ActionMethod's signature exactly. If any is overloaded, the compiler picks by signature, which is fine as long as one overload matches. The same edit applies to the other enemy files that build motion lists this way, such as the bear-like walkers and the drifting fire-summoner, so the style stays consistent. Their numbers, frame counts and animation patterns stay untouched, including the Randomizer.Next calls, which are still evaluated once at construction.

Nothing about runtime behaviour should move, so a test should pin that down. For each enemy state, build the enemy and compare every MotionElement against the expected values: the delegate's target method, the four float parameters, the duration and the animation frames. A run through the Hurt pattern should still give a 32-unit knockback, and the bear's idle route should still net to zero displacement. A clean build with no ambiguity errors is the main check.